Several helper methods in Module1 still take parameters named A_0 and A_1, which say nothing about what they hold. This affects CopyContainer, AllocContainerProxy, CreateFakeProxy, AssignEq and DeleteFieldDescription. The summary comment on DeleteFieldDescription also refers to "A_0", so it is hard to follow. Each parameter should carry a name that says what it is, and the comment should match, so the code can be read and reviewed without guessing. Behaviour must not change.

Each of these methods takes a pointer `c` plus one or two unnamed extras. CopyContainer and AssignEq take a second object of the same type, so it reads as the right-hand operand of a copy or assignment, and `right` fits. AllocContainerProxy and CreateFakeProxy take a `std._Fake_allocator*`, so `allocator` fits there. CreateFakeProxy's second extra is a `std._Container_base0*`, and `container` fits that. DeleteFieldDescription's `uint` is tested with `& 1u` to decide whether to call `delete(c, 4u)` after `FreeHandle`, so `flags` describes it.

Most of these bodies are empty or just return `c`, so the parameters are never read and only DeleteFieldDescription needs its body touched. In that body, the bit test has to use the new name. The summary comment's "Bit 0 of A_0" should become "Bit 0 of flags", or the doc and the signature will disagree. I am renaming rather than adding comments beside the old names, because the names carry the meaning directly and cost nothing at runtime.

Renaming a parameter doesn't change the signature that callers bind to. The only exception is callers using named arguments. These methods are internal, so that risk is small, but I should still search the project for `A_0:` or `A_1:` style calls. No behaviour changes. A check, if one is wanted, would confirm DeleteFieldDescription still calls `delete` only when bit 0 is set. The project should also still build cleanly.